The profile player screen does not compile. Four places build a cancel or close button for a dialog and assign `SeId.Cancel` directly to the button's `playSound` field. `playSound` takes an integer, and the enum value is not converted implicitly. The affected dialogs are the league-sync confirmation, the syllable-name input window, the ability-growth unlock prompt and the ability bonus-point reset prompt. The screen needs to build again so these dialogs keep working, and their cancel buttons should still play the cancel sound. Several other screens have type mismatches of the same kind that need the same kind of fix.

In ProfilePlayerScene, each OK button already sets `playSound = (int)SeId.OK`, while the matching cancel button sets `playSound = SeId.Cancel` with no cast. The OK lines imply that `playSound` is an int field on the button params returned by `DialogBase.CreateSpriteButtonParams`. C# has no implicit conversion from an enum to int, so each uncast assignment is a compile error, and there are four of them: the league sync confirmation, the syllable change dialog passed to `UserInputLimitWindow.Open`, the ability growth unlock dialog and the ability bonus reset dialog.

I will follow the pattern the file already uses and cast explicitly, giving `(int)SeId.Cancel`. I could change `playSound` to be typed as `SeId`, but it lives outside this file, and every `(int)SeId.OK` call site, along with other callers, would then have to change. Casting is local and keeps the value the field receives as the numeric value of `SeId.Cancel`. The other screens need fixes of the same family. The product icon button in ComponentSetupper gets `(int)SeId.Button`. The meteor refill and login campaign type comparisons cast their enum operand to int. The avatar animation check compares against the animation name's `ToString()`. The generic lookups return `default(T)` instead of `null`. I don't need to change anything else in this file.

Behaviour should be the same as intended: the cancel and close buttons play the cancel sound and OK plays the OK sound. The main thing to verify is that the project compiles. Beyond that, a check that each of the four dialogs opens and that tapping the cancel or close button plays the cancel sound confirms the cast carries the expected value.